The factor-considered section of the change-evaluator report builds its cost and performance rows from local variables named ooexpected, ootmin, ooomax, ss, sss2, sss and wwww. These names say nothing about which value each holds, or whether it belongs to the current or the after state. That makes the min/expected/max ordering in the formatted strings hard to check and easy to break. Please give these locals clear names that show the current-versus-after side and the min/expected/max role. The report output must stay exactly the same, so this is a readability change only.

In this report method, each factor `nc` gets three rounded values: its Cost.Expected, Cost.Min and Cost.Max, each multiplied by `monthlyDiscountFactor` and rounded to 3 places. For a matching after-state factor `nc2`, the code computes the same three again in two places. One is the financial branch, where `nc2.NonFinancial == null`. The other is a later loop that fills `FactorConsideredNFList`. The results are formatted into `costRow` and `costRow2`. A Cost prints negated and ordered max, expected, min. A Performance (income) prints unsigned and ordered min, expected, max. A single value prints when all three are equal.

The problem is only about naming. The current-side locals are `ooexpected`, `ootmin` and `ooomax`. The after-side locals are `ss`, `sss2` and `wwww` in one block, and `ss`, `sss2` and `sss` in the other. It is unclear what these were meant to convey. To confirm that the Cost string really runs max, expected, min, you have to trace each name back to its initializer. The two after-side blocks do not even agree on what to call the max, which makes them look different when they are not.

I'll rename the current side to `currentExpected`, `currentMin` and `currentMax`, and both after-side blocks to `afterExpected`, `afterMin` and `afterMax`. The current/after prefix matches the two states being compared, and the suffix names the field the value came from. Once that's done, the format arguments can be checked against the comment above the first else-branch just by reading them. I could also pull the discount-and-round step, or the whole row-formatting branch, into a helper, since it appears three times. But that changes structure, not just names. A rename alone keeps the review trivial, and any later extraction is easier once the names are honest.

The after-side locals live in separate block scopes, inside different `if` bodies in different loops. Giving both blocks the same names therefore causes no conflict. I still need to confirm that nothing else in the enclosing scopes already declares `afterExpected`, `afterMin`, `afterMax` or the `current*` names. Every use has to be updated in the same edit, including both arms of each ternary, because a missed reference would fail to compile rather than misbehave quietly. I must keep the argument order exactly as it is: max, expected, min for Cost, and min, expected, max otherwise. The equality checks compare the raw `nc.Cost` and `nc2.Cost` fields, and the all-zero skip also works on raw fields, not on the rounded locals. I'll leave them untouched so the behaviour stays identical.

Nothing outside these blocks should need to change. The locals never escape the method; they only feed strings stored in `FactorConsideredRow` and `FactorConsideredNFRow`. The null-conditional reads with `?? 0` stay as they are. So does the unguarded `nc.Cost.Max` access right after them, which this rename does not address.

A test should fix the exact report strings for a few cases. One is a Cost factor with distinct min, expected and max, which should give "-max < -expected < -min" using the discounted, rounded values. Another is a Performance factor, which should give "min < expected < max". A third is a factor whose three values are equal, which should give a single value. Both the financial and non-financial after-state rows need covering, along with the case where both sides are entirely zero and no financial row is written. If the output matches before and after the rename, ordering mistakes are ruled out.